The SQL Server tests for the setup tool build their own throwaway tables inside the test catalog. They create STOK_BIRIM and FIS_DETAY with only the handful of columns each test happens to need. Those tables do not match the product's real schema, so a query that relies on real columns, types or neighbouring tables can pass here and fail against an actual database. The tests should run against a catalog that carries the product's own schema. The server address should also be fixed and match the other test projects, so that every suite checks code against the same database shape.

Today the constructor of SunucuTests connects to master and creates ERPKURULUM_TEST if it is missing. It then drops and recreates STOK_BIRIM with just ID and AD, and inserts two rows. UretimFisiMaliyetlendirCostsProducedLinesInRange does the same for FIS_DETAY, building a seven-column table before it inserts its lines. The server comes from ERP_SQLSERVER, with 127.0.0.1,1433 as the fallback. Every table is therefore shaped by the test's own guess. This hides mismatches with the real product tables, for example nullable or required columns, real types, and triggers or related tables that UretimFisiMaliyetlendir might touch.

The service tests are moving to a shared helper, ErpTestSema.Sema. Its Katalog(name) prepares a catalog carrying the product's schema and returns a connection string, and Sema.Sunucu gives the server. I want this project to use the same helper. That way both the setup tool and the service are checked against one schema definition, not each inventing partial tables. The address becomes the constant 127.0.0.1,1433, as in the other suites. Keeping the environment variable would only let the projects drift apart.

With a real schema I can no longer drop and recreate tables, because that would throw away the product's definition. The constructor instead asks Sema.Katalog to prepare ERPKURULUM_TEST and then seeds STOK_BIRIM. xUnit creates a new class instance for every test, so the seed must be idempotent. I guard it with IF NOT EXISTS on ID = 1. I assert the result and report DataLayer.HataMesaj, so a schema mismatch fails loudly rather than silently. In the costing test, the FIS_DETAY insert must name its columns explicitly, because the real table probably has more than seven columns. That insert is asserted as well.

One edge case needs a look. If Sema.Katalog does not rebuild the catalog on each call, repeated runs could insert FIS_DETAY rows with IDs 1 to 5 twice. That would change the costing totals or break a unique key. I need to check how the helper resets data, and whether the costing test should clear its own range first. The STOK_BIRIM guard covers the same concern for the constructor. This project also needs a reference to the ErpTestSema project, and probably a build or packaging change so the schema script ships with the tests.

The tests should establish three things. The catalog comes up with the real STOK_BIRIM and FIS_DETAY definitions. The seed inserts succeed against them without error messages. Maliyetlendir still costs only the produced lines dated within March 2024, leaving the April receipt untouched. The existing assertions after Maliyetlendir remain the check of that last point.